The settings screen's load code names its door-access values `sTemp` and `bTemp`, which say nothing about what they hold. The same unclear naming shows up across the app in other spots. Readers have to trace each use to work out what the values mean. I want descriptive names here, part of a wider readability cleanup, with no change in behaviour.

Today the settings load reads DoorAccessEnabled from the registry into `sTemp` and parses it with bool.TryParse into `bTemp`. Anything unparseable, such as an empty value, falls back to false. That one flag then drives the door-access checkbox and enables or disables both the COM port combo and the door-time combo. The logic is correct. The generic names just hide the fact that one value controls three controls. I'll rename them `strIsDoorAccess` and `isDoorEnabled`. I'll leave the parse, the fallback and the existing comment exactly as they are, so an empty or garbage registry value still leaves door access off.

This is a pure rename inside one method. Nothing outside it refers to these locals, so no other code in this file needs to change. It fits the wider cleanup: renaming the misnamed `GetTableTableOfMatchingMember` and `reader_com_delay_test`, dropping `== "1" ? true : false`, and removing unused temporaries. No new test is needed. If one exists, it should still show that a missing or invalid DoorAccessEnabled value leaves the checkbox unchecked and both combos disabled.